On Mono, the aggregate-count page of the optimisation wizard misbehaves. Validating a cell in the count grid can re-enter itself without end, because committing the edit triggers validation again. A row that is still being filled by Rows.Add can also keep a stale "no number" error on its fully-locked column. The page should validate once per cell and show only current errors. Otherwise Next and Finish stay blocked or hang.

Today dgvAnzahlAggregate_CellValidating calls DetectErrors whenever the edited column is ColAnzahlAggregate or ColFreigegebenNachher. DetectErrors commits the edit, and Mono's grid raises CellValidating again from inside CommitEdit. That brings us straight back into the handler and recursion never stops. I'll guard the handler with a counter: if the handler is already running, return immediately, and decrement the counter in a finally so an exception can't leave it stuck. I considered unhooking the event around the commit instead, but that is more fragile, and the counter also covers nested validations coming from other paths. I'll increment before the column check and put the early return ahead of it, so a nested call returns before the page revalidation further down the handler; only the outer call reaches it. I need to check that this still refreshes Next and Finish correctly.

The second issue is inside DetectErrors. Mono validates a row while Rows.Add is still populating it, so GetCellInt32 on the ColVollGesperrt cell may read "no number" and leave an error on that cell. I'll clear that cell's ErrorText before reading it, so each pass reflects only the current value. A test should add rows on Mono and confirm that validation doesn't recurse. It should also confirm that a locked-count cell filled after Rows.Add carries no leftover error, and that counts not exceeding the locked count are still flagged.